Evaluation progress is overcounted when a required question has more than one saved response. Each response counts separately, so the progress value can go above 1.0. Progress should count each answered required, non-instruction question once, so it never exceeds complete.

Right now the constructor builds AnsweredRequireNotInstructionQuestionListID by taking ResponseList, keeping the responses whose EvaluationQuestionID is in EvaluationQuestionListRequireNotInstructionID, and projecting their IDs into a list. If a required question has several saved responses, its ID shows up several times. The comment says this plainly: progress can exceed 1.0. The progress figure is probably this list's count over the count of required, non-instruction questions, so duplicates push it too high.

The simplest fix is to add Distinct() before ToList(). That keeps the property a List and leaves any callers untouched. Switching to a HashSet would also work, but it changes the type, and code elsewhere probably depends on the list, so that would need a look first. I'll also reword the comment to match. A test should give one required question two responses and check that it counts once and that progress stops at 1.0. It should also check that responses to optional or instruction-only questions are still excluded.